No test adds a travel claim the way a user does: choosing the travel claim node, clicking Add, and typing the account and amount into the detail grid. Because of this, the save path for a typed line, including row defaults and commit on leaving the cell, is not checked. I want a test that fills a new claim this way, saves it, and then confirms three things: the success message gives the new six-digit number, search finds the claim by that number with its description, and reopening it shows the same line.

The existing form tests fill detail lines by writing cell values directly. This skips everything a person at the keyboard triggers: entering the row so the new record picks up the form's defaults, going through the editing control, and committing only when the next cell is entered. A claim can pass those tests and still fail to save when it is actually typed. I want a shared helper that acts like a user. It focuses the grid, makes the target cell current, calls BeginEdit(True) and sets the editing control's text. Nothing is committed until another cell is entered. I make it Friend Shared so the credit memo tests can call it as TCTests.TypeCell for their own grids.

The test resets, selects the "TC" node on tvMain, clicks tsbAdd and takes the form from _TCData. It sets the description and vendor "000101", then types "0100005200001" and "25.00" into row 0. The last value is committed only when colUseTax becomes the current cell. That is the edge case most likely to be missed, so before saving I assert that Lines gives "01-0000-5200-001=25.00". After tsbSaveandReturn, I pull the number out of the harness messages with the pattern "Travel Claim (\d{6}) successfully added". If no number is found, the assertion message uses State on the batch controls so the failure explains itself. The test then checks that Search returns the number with "|J2 TYPED CLAIM", reopens the claim, checks the line again and closes the form.

Driving the grid this way will probably expose save-side code that assumed every slot or header was filled. The credit memo form's check for empty chunks probably needs to tolerate Nothing as well as empty strings, and that needs a look as the new tests run. The LB helper should also enter the row before setting values, so its lines get the same defaults.